The record test for base-only events pins the serialized size at exactly eight bytes, both as written to a stream and as reported by GetBytesSize. That ties the suite to one wire layout. The test should check only that base-only records round-trip their time correctly.

Right now BaseOnlyIsTheEightByteTime round-trips a CreditVisitV0 and a BulbBurstV2. It then writes the CreditVisitV0 through a BinaryWriter into a MemoryStream and asserts that both the stream length and GetBytesSize equal 8. The round-trips already show that the time survives serialization. The size checks only freeze the encoding, so any change to how the base time is laid out fails this test even when reading and writing still agree.

I'll keep the round-trips for both record types, inline the CreditVisitV0 construction, and drop the stream and byte-count assertions. I'll also rename the test so its name no longer promises eight bytes. A looser size check is an alternative, but any fixed number would bring back the same coupling. What the test should pin down is that a record with only base fields comes back equal after a write and read. The other test-suite edits in this batch are separate cleanups and don't depend on this one.